The launch screen is out of step with the reworked common event bus and the renamed UI form ids. It still listens for the old launch-error and preload begin/progress/complete event ids, so it may never hear the bus and its progress and error handling stay silent. After login and preload it also asks for the old start panel form, which no longer matches the main UI form. The launch form should react to launch errors and every preload stage on the bus as it now runs, and open the main UI once the player is logged in.

Today UILaunchForm subscribes OnLaunchError, OnPreloadBegin, OnPreloadUpdate and OnPreloadComplete using the GameEvent ids, and unsubscribes them in OnBeforeDestroy with the same ids. When preload finishes and Logined is true, it opens UIFormId.StartPanel and changes the procedure to WorldMap. The event bus is now a CommonEvent keyed by ushort, and the ids it uses live as constants in a new id class: HideLaunchPanel, which its comment says means the init request failed and is being retried, then PreloadStart, PreloadProgress and PreloadComplete. The form ids have also been renamed with a UI prefix, as the logon procedure's move from LogOn to UILogOn shows. So the launch form is probably pointing at ids the rest of the project no longer dispatches or defines.

I'll keep the handlers exactly as they are and only re-key them: launch error to HideLaunchPanel, begin to PreloadStart, update to PreloadProgress, complete to PreloadComplete. Renaming the handlers to match is tempting, but that only adds churn; the mapping is what matters. The progress handler should read the value as BaseParams.FloatParam1 in the range 0 to 100, per the id's comment, and I still need to check that OnPreloadUpdate does that. The post-login open becomes UIFormId.UIMain, and the switch to WorldMap stays the same.

The add and remove calls must use identical ids. The bus keeps a list per key, so a mismatch would leave a stale handler pointing at a destroyed form. Dispatch runs over a copy of the listeners, so a handler that closes this form during dispatch does no harm. What else needs a look: whoever dispatches the preload and launch-error events must now send the new ids, the old GameEvent ids should be checked for remaining users, and the UI form table probably needs a row for UIMain.

A test should dispatch each of the four ids and see that the matching handler runs, and dispatch them again after OnBeforeDestroy and see that nothing runs. It should also check that preload complete, with Logined true, opens UIMain and moves the procedure to WorldMap.